The comments in NotificationService carry "STEP 1", "STEP 4A", "STEP 5" style labels that no longer describe a real sequence. Several unrelated helpers all claim to be "STEP 5", a cleanup helper is "STEP 4" while the branches that call it are "4A" and "4B", and a second method restarts its own numbering at "STEP 1". One comment also calls a method "Enhanced" with nothing to compare it against. Readers are misled into looking for an ordering that doesn't exist. The comments should plainly describe what each block or method does, and the code's behaviour must not change.

The scheduling method in NotificationService saves the Notification through DatabaseService, takes the database-assigned Id as the NotificationId of a NotificationRequest, and calls LocalNotificationCenter.Current.Show. If Show returns false it calls CleanupNotificationAfterFailure and returns false. The catch block also cleans up when databaseNotificationId is greater than zero. Each of these blocks has a comment prefixed with a step label. The same labels appear on the private helpers further down (GetDatabaseNotifications, GetLocalNotifications, ReconcileNotifications, GetMergedNotificationsWithStatus) and on the public CancelAllNotifications.

The numbering makes no sense as a whole. "STEP 1" through "STEP 3" in the scheduling method do follow the order of the code. After that it breaks down. The two failure branches are "4A" and "4B", and the helper they both call is labelled plain "STEP 4", as if it were a separate stage. Five different methods are all "STEP 5", even though they are independent and one of them is public. The internal save path around line 204 starts over at "STEP 1" and "STEP 2". The labels probably grew out of a plan written while the code was being built, and they stopped carrying meaning once it was finished. Someone reading the file now has to work out whether "STEP 5" means something has to run after "STEP 4", and it doesn't.

I could renumber everything so the labels are consistent. That would keep a fake ordering across helpers that have no order between them, though, and every future edit would need renumbering. The descriptive text after each label already says what the block or method does, so I am removing only the "STEP N:" prefix and keeping the rest of each sentence. On CancelAllNotifications, "Enhanced cancel all method" becomes "Cancel all method". "Enhanced" only makes sense next to an earlier version, and a reader of the file has none. The phrase "that handles both data sources" stays because it says something useful.

The comments that explain why things are done stay exactly as they are. One says the row is saved before scheduling so that the database id becomes the notification id. Another says the row is deleted when Show returns false so a reminder is never stored without being scheduled. These describe real constraints, unlike the labels. Inside the scheduling method the blocks still read top to bottom in order, so losing the numbers costs nothing.

No executable code changes. The Log.Debug and Log.Error messages keep their bracketed tags such as [DATABASE_SAVE] and [SCHEDULE_ERROR]. Those appear in log output and someone may filter on them, so I am not touching them. I should search the rest of the project for other "STEP" comments that point into this file, or for documentation that cites these step numbers. If any turn up, they need the same treatment. As far as I know this file is the only place they occur.

No behavioural test is needed because the compiled code is identical. The project should still build. A simple check is that this file no longer contains "STEP" followed by a number in any comment, and that the existing notification tests, if there are any, pass unchanged.